When an enquiry property is mapped onto a reused property instance, the held-until date and several related fields keep stale values from the earlier use. These are the enCode, early termination policy, security deposit, parking, payment terms, deposit policy and chain name. Each mapped property should reflect its own enquiry data.

In this mapping block I copy fields one by one from enqProp onto property: city, country, telephone number, then the client requested date and so on. There is a comment admitting that prHeldUntilDate is read from the reused instance instead of from enqProp. So heldUntilDate, built with Utilities.ConvertToDateTimeString(property.prHeldUntilDate), comes from whatever value the instance held before. The same gap probably covers prEnCode, the early termination, security deposit, parking, payment terms and deposit policy fields, and prChainName, since none of them are assigned here.

I'll assign all of these from enqProp before the held-until conversion. That keeps the existing call reading property and avoids changing what it reads. Resetting the instance or allocating a fresh one would touch more code than this block. A null held-until date on enqProp now overwrites an older value, which is what I want. How ConvertToDateTimeString handles null still needs a look. A test should map two enquiry properties in a row through the same instance and check that the second keeps its own held-until date and policy fields.